The persistent-protection summary code is hard to follow because its two tracking variables have misleading names. One is named as if it held a register's highest address, but it holds the PPB value of the run currently being summarised. The other is named as a previous register's lowest address, but it holds the index where that run starts. A sibling lock-bit summary has the same problem, and its comments name operations that do not exist. I want names and comments that say what the values mean. The log lines and the `PpbSettingsAfterProgramming` text must stay exactly as they are.

The method reads the PPB byte for region 0 through `_api.ReadDataFifo` and throws a `ViperException` if that read fails. It keeps that byte as the value of the open run and 0 as the run's start, clears `_parms.PpbSettingsAfterProgramming`, and walks the registers. For a register before the last, a value different from the open run closes the run as "start - i-1 == value". That segment is appended to the summary, and to the log only when `readFromMasterFlag == 1`. The new value and index then open the next run. At the last register it either extends the open run through `i`, or closes it at `i - 1` and adds a one-entry "i - i" range for the final value.

The logic is fine, but the names work against it. `lastRegisterHighestAddress` is compared with `newData[0]`, a data byte, and is passed to `FormatPpbValue`, so it is a value and not an address. `prevRegisterLowestAddress` is set to `i` only when a run opens, so it is the start of the current run and not anything about a previous register. A reader who trusts the names would think the output mixes up addresses and values. I'm renaming them to `currentRangeValue` and `currentRangeStart`, which fit the "range" wording the comments already use.

The code could also be restructured to collect the runs first and join them at the end, which would remove the duplicated last-register branch. I'm not doing that here. `PpbSettingsAfterProgramming` is probably read by other code, and the exact text matters, including the trailing ", " on every segment and which segments go to the log. A pure rename leaves every comparison, bound and format string alone, so the output cannot drift. The restructure can come later, guarded by a test.

The lock-bit class in `AlgoIs25xXxxx` has the same shape, and there `last_lock_bit_addr` has the same misleading meaning, so it becomes `current_run_start` to sit beside `current_lock_bits_val`. Its `VerifyPersistentProtectionBits` actually checks lock bits, so it becomes `VerifyLockBits`, and both call sites in `Run` follow. The comments in `Run` talk about "Masking", "Reading" and a "default" operation. They should name `JobOperation.Program`, `Verify` and `None`, the values the switch actually matches. Other files probably have similar code, and I still need to check them for other uses of the old names.

A test should pin the summary text for a few fixed sequences of register values. One sequence has all registers equal, giving a single "0 - last" range. One has a change in the middle, giving two ranges. One has a change only at the last register, giving a range that ends at last-1 plus a one-entry "last - last" range. It should also check that the log is written only when the flag is 1, and that a failed first read still throws. Those results must be the same before and after the rename.